When a node is selected in the device tree, the viewport, the cabinet selection and the group layout views do not follow it. They keep showing whatever was there before. Selecting a tree node should show that node's cabinets, with no cabinet selected, and the group layout should reflect the node's SBox. For an SBox, the cabinets shown are those of its first cabinet group.

Today the tree selection handler works out whether the clicked node belongs to a group. It sets selectingGroup around the assignment of treeViewVM.SelectedNode and then stops. Nothing tells ApplicationVM that the focus has moved. LastSelectedDevice probably still points at a previously chosen cabinet, ViewPortVM keeps rendering the old device, and GroupLayoutVM is not refreshed. The fix is to do those three things right after SelectedNode is set and selectingGroup is cleared, so that any group flagging triggered by the setter has already happened.

First, LastSelectedDevice is cleared so no cabinet appears selected. Second, UpdateViewport is called with an IP address. For a Tizen SBox that has sub-devices I use SubDevices[0]'s address, because the SBox itself has no cabinets of its own. Otherwise I use the node's own address. An SBox with an empty SubDevices list falls back to its own address. Third, RefreshGroupLayoutViews is called. A test should check the viewport IP for both kinds of node and that LastSelectedDevice is null afterward.